The offline-reward (re-login) panel and several neighbouring classes have hard-to-read naming. Locals are called desc1, desc2, desc21, maxHour1, temp and tempReward. The user-model method that grants the offline reward is spelled WritReLoginRewards, and the user cache manager class is misspelled as UserCacheMananger everywhere it is used. This makes the code harder to read, search and review. The wanted outcome is readable, correctly spelled names across the panels, models, debug tools and tests, with no change in behaviour. Callers and tests must use the corrected method name WriteReLoginRewards.

The re-login reward panel builds its description texts with throwaway locals. desc1 holds the "away for" text with %time% substituted. desc2 is reused across three platform branches for the free-time or pay-state line written into m_FreeDescText. In the non-PC, non-paid branch, desc21 and maxHour1 hold the "want to pay" text and the pay-time hour. The names say nothing about which label they fill. maxHour versus maxHour1 is especially easy to mix up, because the pay text substitutes %minhour% with maxHour and %maxhour% with maxHour1.

I'll rename by purpose. desc1 becomes descText, since it goes into m_DescText. desc2 becomes freeDesc in each branch, since each one targets m_FreeDescText. desc21 becomes payDesc. maxHour1 becomes payMaxHour, so it's obvious that %maxhour% comes from GetReLoginPayMaxTime and %minhour% from the free max time. Each branch declares its own scope, so reusing freeDesc in three sibling blocks is legal C#, as reusing desc2 already was. The nested payDesc and payMaxHour sit inside the block that already declares maxHour, so they must not collide with it, and they don't. In CloseClickHandler, tempReward becomes rewards, which also matches the local name inside UserModel's reward method. RenamePanel has the same issue with temp for the RiskerActor, and actor reads better there.

Two misspellings are real API names, not just locals. WritReLoginRewards on UserModel is missing an "e". UserCacheMananger has an extra "an". I could add a correctly named wrapper and keep the old one, but nothing outside the project consumes these. Keeping both names would just preserve the confusion, so I'll rename outright and update every caller. For the cache manager that means UserModel, WalletModel, WildEnemyModel, TaskModel, MapModel, ModelManager's Load and Save, DebugPanel's CopyUserFile, and the GameTest helper SavedFile and DebugTests. The class declaration itself and any file named after it also have to be renamed, which I still need to do and confirm. For the reward method, the callers are the panel's CloseClickHandler and ReLoginRewardPanelTests. I should search for any other call site or reflection or string-based lookup of either name before finishing, because a missed string reference would fail only at runtime.

While I'm in CloseClickHandler and RenamePanel's CloseClickHandler, `base.GetType()` is needlessly qualified. GetType isn't overridden, so plain GetType() returns the same runtime type, and UIManager.Close receives the same argument.

Behaviour must stay identical. The order of StringUtils.ReplaceStr calls and the placeholder keys %time%, %hour%, %factor%, %minhour% and %maxhour% don't change. Neither does the m_Factor recalculation when HasPayInfo(MoreOfflineReward) holds, nor the AddOtherIncomeLog and AddOtherResearchRewardLog amounts. The call still passes m_Factor and true to the write method. One edge case deserves care. The %minhour% and %maxhour% arguments must not get swapped during the rename, since both are ints and a mistake would still compile.

For tests, the existing ReLoginRewardPanelTests already pin the important things. DescText reads "You were away for 1h30min. Your town kept working:". Clicking CloseBtn adds 900 gold to 500. A second WriteReLoginRewards(2, false) call grants nothing more, and the saved file reflects the same gold. DebugTests checks that the copied user file matches UserCacheManager's GetFileBytes. Those tests passing after the rename shows the panel still formats and grants correctly. It also shows the renamed cache manager still round-trips the save.